The hydraulic fertilizer configuration screen and its map selector screen can only be created by passing in all of their collaborating presentations. Nothing can build them on its own, for example a designer, XAML or a preview. Both should also be constructible with no arguments, with their components still initialized.

Today ApresentacaoConfiguracaoFertilHidraulico has only a constructor that takes the calibration test, volume test and fertil motor presentations, among others. ApresentacaoSeletorFertilHidraulicoMapas likewise only accepts an ApresentacaoConfiguracaoFertilHidraulico and more. Anything that needs to create these partial classes without a container, probably a designer or XAML loader, has no way to do it. I'm adding a public parameterless constructor to each that just calls InitializeComponent. That way the visual tree exists, but no dependencies get wired.

I could chain the existing constructors to it or pass nulls into them. I prefer to leave the dependency constructors alone so their behavior stays the same. An instance built without arguments has its collaborator fields unset, and ReiniciarControlador is already nullable. Code that touches those collaborators probably still needs checking for null use when the screen is built this way. A test should build each class with no arguments and confirm it does not throw.